Two problems in the level code. First, small boulders placed in a level get a mass that does not match their visible size. Second, asking for a hint on a level that has no stored solution crashes instead of quietly doing nothing. Both should behave sensibly.

When a ball object is spawned, the code clamps the radius with Mathf.Max(0.5f, o.ballRadius) into r2. It uses r2 for the scale and for the hole it cuts, but it still sets the Rigidbody2D mass from the raw o.ballRadius. A ball with a radius under 0.5 therefore looks and collides like a 0.5 ball but weighs less. Zero or negative radii would even give zero or negative mass. I'm basing the mass on r2 so that size, scale and mass all come from the same clamped value. Balls with a radius of 0.5 or more don't change.

In the hint routine, localDB.GetLevelSolution can return null for a level with no solution. The next line then reads sol.solution and throws. I'm returning early when sol is null, since there is nothing to play. Callers that expect a hint to start probably need a look. A test should cover a level without a solution and a ball with a tiny radius.